The coroutine helpers and the member-dump helper throw exceptions when given missing data. A null or destroyed MonoBehaviour passed to start or stop a coroutine, or a null entry in the collected member list, crashes the caller. These should degrade quietly instead.

Right now StartCoroutine and StopCoroutine go straight to _Obj.gameObject.activeSelf. If _Obj is null, or is a destroyed Unity object, that access throws. That happens easily when a component is torn down before a delayed start or stop runs. The inactive-object case already returns early, because Unity cannot run coroutines there. A missing owner is the same situation, so I fold a null check into that guard rather than adding a separate branch or a try/catch. Unity's overloaded == also treats destroyed objects as null, so one comparison covers both. As with the inactive case, the coroutine and any callback it carries simply never run.

In the member-dump loop, list[i].ToString() and list[i].GetType() throw on a null element. Null-conditional calls let a null entry print as empty text and keep the rest of the dump. A test should pin down that both coroutine helpers return without throwing for a null and a destroyed owner, and that the dump tolerates a null element. Callers probably need a look too.